The data-transfer screen creates its progress bar by casting `this.ParentForm` to `Form`. `ParentForm` is probably already a `Form`, so the cast adds nothing and only clutters the code. Other forms are dropping their redundant casts too. This screen should match them and read cleanly, with no change in behaviour.

In two places this screen builds a `GxProgressBar` from `(Form)this.ParentForm` while it sets up a transfer with `table1`, `table2` and `table3`. The `ParentForm` property is probably already typed as `Form`, so the cast is an identity conversion. It changes nothing at run time and only hides the real intent. The same cleanup is going through the data-entry forms: `((object)...Value).ToString()`, `((DataTable)hJDataSet.HJ)` and `(string)Items[i].Text` are all becoming direct access. I want this file to follow the same style, so I pass `this.ParentForm` straight to the constructor at both sites.

I still need to check that the `GxProgressBar` constructor has a single overload taking `Form`. If it has more, the cast might be choosing between them, and removing it could pick a different one or make the call ambiguous. A null `ParentForm` behaves the same with or without the cast. A build that passes, plus a quick transfer showing the bar still appears over its parent form, is enough to confirm nothing changed.